The editor's general toolbar has no button for resizing, so a user has no way to open the resize panel for the models selected with the gizmo. Selecting a model with the gizmo should also make the Options, Materials and Text buttons appear only when that model actually has those features.

In the scene builder, the general UI group already gets Options, Materials and Text buttons through Btn. Options opens the options panel for Main.lastModelOpened. Nothing on that toolbar reaches the resize panel. Meanwhile MainController offers setEnableBtnOptions, setEnableBtnMaterials and setEnableBtnText plus setLabelController, but those have to be called by hand, and gizmo selection does not feed into them. I'll subscribe MainController to TransformGizmo.OnAddedTarget in OnEnable and unsubscribe in OnDisable. The handler sets lastModelOpened and toggles each button from hasSettings, hasMaterials and isText. When the model is text, it also calls setLabelController. Objects without a ModelController are ignored.

For resizing I'll add openModelSize, which passes the current camera's gizmo selectedTargets to modelSizeController.showDimensionsPanel. In the scene builder I add a ResizeButton to the general group wired to Main.openModelSize. Unlike the other three, this button isn't stored, and I call Btn without the trailing false those three pass. I still need to check what that argument controls and whether ResizeButton should be hidden until something is selected. Tests should select through the gizmo and then check three things: the button visibility for a chair, a folding chair and a lamp; that the Options and Materials buttons open the right panels; and that selecting a label loads its text into the editor.